LoadFileFn still uses the old names for the shared formula-evaluation API (constructor parameter types, the overridden evaluation method, and the traversal helper). The rest of the code base is moving to the new names, and LoadFileFn needs to follow so it keeps compiling and overriding correctly.

Right now LoadFileFn's constructor takes a FieldGetter and a FragmentData and passes both to NullIdentifier. It overrides BindInvoke with parameters AllQualifier, BindResult, LazyBsonArray, Friend and VersionInfo. Inside, it makes a fresh LocationRegion and calls IsDataReader with it. Any non-null result, such as an error, is returned straight away. Otherwise it returns Child.ClrNamespace, the count. The base API is being renamed throughout. TypedArraySeq, Counter, TaskEx and the other evaluators now override AddSubscriber, which takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and TypedArraySeq calls CalcNewSizes where it used to call IsDataReader. Once those renames are in, LoadFileFn will no longer compile, and its override will no longer match.

The fix is a mechanical rename. The constructor moves to TracedNode/AuthorityFake, the override moves to AddSubscriber with the new parameter types, and the traversal call moves to CalcNewSizes. The arguments and their order stay as they are now. The early return on a non-null traversal result and the final return of Child.ClrNamespace stay unchanged, so behaviour should be identical. A test should check that LoadFileFn still returns the count and still passes errors through unchanged.